The class offers path-based helpers for getting a file's icon and its file type description, but callers must use the static class-call form. Users want to call them directly on a path or extension string, for example path.GetFileIcon(size), so call sites read more naturally.

Right now GetFileIcon(FilePath, IconSize) and GetFileTypeDescription(FileExtension) are plain static methods that take the string as their first parameter. Marking that first parameter with `this` makes each one an extension method on string. The existing static call form still compiles, so current callers need no edits. I prefer this to adding separate wrapper extension methods, which would only duplicate the logic. For this to work the enclosing class has to be static, non-generic and top-level, so I still need to check how it is declared. I also need to check that no other string extension with the same name is in scope. The new FileTypeUtils.GetFileTypeDescription takes a plain parameter rather than `this`, so it does not clash.

The main edge case is calling the extension on a null receiver. GetFileIcon returns null because File.Exists fails for a null path. GetFileTypeDescription returns string.Empty through StringExtensions.IsNullOrWhitespaces. Tests should cover three things. First, the extension and static call forms return the same results. Second, a null or missing path gives a null icon. Third, a null or whitespace extension gives an empty description.